In the nation war leaderboard command, the helper that turns each station's leaderboard JSON into ranking entries is named as if it parsed cash items. The name misleads readers and should describe what it actually does. Behaviour must not change.

Today `DBCreadNationWarLeaderLoard` fills `dbm.nationWarRankingList[station]` in a fixed order. First it adds a placeholder `RankingInfoObject` for the local user at index 0. Then it appends whatever `parserCashItemList` returns for `result.data["leaderboards"][station]`. That helper returns a `List<RankingInfoObject>`, so its name is probably a leftover from copying another command. It tells a reader the wrong thing about what is being parsed. I'm renaming it to `parseRankingList`, which names both the verb and the real output. This is part of a wider tidy-up of misspelled and misleading names across the command classes.

The method is private, so the only thing that has to change is the one call site in `execute`. I still need to search the project to confirm nothing else refers to the old name. Its body, its signature types and the placeholder-first ordering all stay as they are. A test, if one is written, should check that each station's list still starts with the local user entry, followed by the server entries in order.